The channel configurator has two reliability problems. Each channel switch loads a new title picture into the channel picture box, but the previous picture is never released, so image resources and file handles pile up as users move between channels. Separately, setting up the analog output panels crashes with a null reference when no recent AO data exists for the selected channel. Switching channels should stay stable, and missing AO data should be handled gracefully.

When the selected channel changes, the code builds a file name such as "title_A.png" and assigns the result of Image.FromFile straight to pbChannel.BackgroundImage. The image it replaces is simply dropped, with no Dispose. Image.FromFile also keeps the file locked until the image is disposed, so repeated switching probably leaks GDI handles and holds files open. I'll keep a reference to the current BackgroundImage, assign the new one, and only then dispose the old one, skipping the dispose if it was null. Disposing before assigning could let the control paint with a disposed image. Doing it after also means that if FromFile throws because the file is missing, the old image stays valid and on screen.

In SetupPanelsAO, aoData comes from DataClassHelper.GetMostRecentAOData and is dereferenced three times through aoData.isModule without any check. If that helper returns null, probably when a channel has no saved AO configuration yet, the panel setup throws. I'll compute the module flag once, and if aoData is null it counts as false. Onboard output is the more general layout: it shows the global mode panel, and it shows the input source or SCADA panels depending on cmbAOmode, so it is a reasonable fallback. One local also keeps the three conditions consistent. Other places in the method that read aoData still need a look.

A test should switch channels repeatedly and check that the previous image is disposed and the file can be released. A second test should set up the AO panels for a channel with no AO data and check that it does not throw and shows the onboard panel set.